The cadastral survey import (匯入複丈格式地籍圖) has no automated tests. Exercising it needs a .COA point file, a .bnp boundary file, a .par parcel file and a matching row in the References letter file, all in the fixed columns the importer expects. Today no test can produce these, and checking in real survey data is not an option. I want the test helpers to be able to write small, hand-described surveys and their reference rows, so tests can check the import from start to finish: the resulting land map, its fields, labels and offsets.

The test helper class already builds shapefiles, such as the land map that the parcel query tests load. Nothing writes the raw survey format, though, so the import path behind IconAddLandMap cannot be driven from a test. I want a test to describe a survey in a few lines: a dictionary of point number to easting and northing, plus a list of parcels giving their main and sub number, boundary points, area, use code and label position. The helper then writes the three files next to each other and returns the .COA path for the file dialog.

The format is column-based, so the risk is getting widths and order wrong. The .COA starts with the section name followed by the highest point number in five digits. I let the caller raise that number, because a real header may count beyond the points actually listed. Each point row is a five-digit number and then the northing before the easting, padded to 16 and 15 characters with three decimals. The .bnp gets a header line. Each parcel writes its main and sub number as four digits each, three spaces and a four-digit point count. Then come slots of six characters each: a space or a "+" marking an arc point, then a five-digit point number. A line holds at most 11 slots, and longer parcels continue on lines that begin with 15 spaces. The .par row places the area twice, the parcel number, the use letter and the label Y and X in fixed widths. I still need to compare these offsets against the importer's parser instead of trusting my reading of it.

All decimal numbers are formatted with the invariant culture. The test machine may use a comma as the decimal separator, and that would silently move the columns. The "+" handling matters because arc points get their own treatment in the importer, and I want them reachable from a test. I keep the area default at 10000 and the use default at "A" so simple tests stay short.

The reference row also needs a helper, because the importer looks the section up by the letter, city and code derived from the file name. Writing it by hand in every test would repeat the 13 comma-separated fields. The helper takes the name, city, district, section, shift mode and the dx and dy offsets, so a test can cover both the plain import and the shifted one.

With these in place, the import tests should pin down several results. The success message appears. The output shapefile lands under LandMap, city and district, named after the file and section. It carries the expected fields in order, and the parcel number is stored encrypted but decrypts to "2-1". The use letters map to their names, the label coordinates come through, and each ring is closed.